The wedding action enum uses long, redundant member names (each repeats a "WedAct" prefix on top of the type name) and inconsistent casing such as "Baitang" and "Dongfang", while the handlers that use them say "BaiTang" and "DongFang". This makes the wedding dispatch code noisy and easy to mistype. The actions for fireworks, bai tang requests and replies, money gifts, dong fang and gift votes, and stopping zuo yi and sa tang should have short names that match the handler naming. Behaviour and the action codes exchanged with the game server must not change.

Right now WeddingManager takes the raw actType from server replies, casts it to Enum_WeddingAction, and switches on members such as Enum_WedAct_PlayFirework, Enum_WedAct_AskBaitang and Enum_WedAct_VoteDongfang to route to handlers like OnActionCoupleAskBaiTangRet and OnActionCoupleVoteDongFangRet. Outgoing messages go the other way: SendReplyBaiTang, StopZuoYi and StopSaTang cast a member to int and put it in CGWeddingCoupleAction.ActionType. The names work, but the type name already says "wedding action", so the Enum_WedAct_ prefix adds nothing. The lowercase "Baitang" and "Dongfang" also clash with the CamelCase used in the handler names.

I want each member renamed to its bare action name in the same casing the handlers use: PlayFirework, AskBaiTang, ReplyBaiTang, GiveMoney, VoteDongFang, VoteGift, StopZuoYi and StopSaTang. I'd rather rename in the enum itself and update every use than add aliases or a second enum. Aliases would leave two names for one value, and a duplicate enum would need a mapping layer for no benefit. A straight rename is also something the compiler fully checks: any call site I miss fails to build instead of acting differently at runtime.

The main risk is the integer values. ActionType goes over the wire as an int, and the incoming actType is cast straight to the enum. So the rename must keep each member's numeric value and position, or server and client would disagree. I'll change only the identifiers in the enum definition and leave any explicit values and ordering as they are. Enum_WedAct_Yanyu and Enum_WedAct_ReplyFriend also appear in these switches, and I'm keeping them under their current names in this pass, so the enum must still declare them that way. Renaming them later needs the same care.

Beyond this manager, the enum definition has to change. Any other code that references the old names also needs updating, probably UI panels or other wedding-related scripts. I'll search the whole project for the Enum_WedAct_ prefix to find them. If the enum comes from a shared protocol or config definition, whatever generates it has to be updated too, so the next regeneration doesn't restore the old names.

A test should pin the numeric value of each renamed member so that a reordering shows up immediately. It should also check that dispatch still reaches the same handlers: feeding the couple-action and guest-action paths each action code should reach the same handler as before, for example ReplyBaiTang to OnActionCoupleReplyBaiTangRet and VoteDongFang to OnActionGuestVoteDongFangRet on the guest side. Finally, the messages built by SendReplyBaiTang, StopZuoYi and StopSaTang should carry the same ActionType ints they did before the rename.